Downloading a controller OS image doesn't work today: the call just throws "not implemented". I want the image loaded onto the controller, plus an `os IMAGE N` command in the command-line tool. The machine's name and parameters must still be there afterwards, and a missing image file must fail before anything touches the controller.

Right now the five-argument `DownloadAMCOS` in `Rs232_AMC` only throws `NotImplementedException`. A class comment explains that open members stand as throws so the rest builds. The building blocks already exist on the class: `OpenAMC`, `ReadMachineParam`, `AMCResetOS`, `AMCCommand`, `AMCSendEndOfOSBoot`, `Close`, `UpdateOSFlash`, and the `Pieces` splitter. I read the whole image with `File.ReadAllBytes` before opening the port. That way a missing file raises `FileNotFoundException` without resetting the controller. I map each byte to a char directly instead of decoding with a text encoding, so the image's bytes reach `AMCCommand('L', …)` unaltered. `ReadMachineParam` has to run before `AMCResetOS`, so `UpdateOSFlash` can write the tool info and parameters back after the boot ends. Once the member works, the "stand as throws" comment goes.

The command-line program gets an `os IMAGE N` case and a usage line. The test calls a three-argument overload, which probably delegates here; that still needs a look. The test should pin down three things. A missing image throws. A fresh connection still reports the machine name set before the download. `OSVersion` reads back the version from the image's first line.